The first-screen tests depend on the device they run on. On a device whose Smart Hub has just been reset, or that is fresh, the first screen drops the web apps from the home layout at its first start, so the app-row tests find no tiles. The tests also use fixed sleeps before they read the view tree. On a slow device those sleeps end too early, and on a fast one they waste time. The tests should pass whatever state the device is in, leave that state as they found it, and wait only as long as the screen needs.

The test class sets the device up in its constructor: ambient mode through the power file, the terms agreed through `FSConfigAdapter`, and a home layout whose app row holds two web apps. Dispose puts the power file and the terms back. Nothing sets the Smart Hub reset state. At its first start after a reset, the first screen drops the layout's web apps. On a fresh device, where the reset count is probably 0, the layout the test writes is thrown away and every app-row assertion fails. I'll read the reset count from `db/smarthub/reset/count` through `Tizen.TV.System.Vconf`, set it to 1 so the screen treats this as a later start, and write the old value back in Dispose next to the other restores. I'll also state the precondition in the class summary so it reads as part of the setup. If GetInt fails, the saved value stays 0 and the restore writes 0, which matches a fresh device. That looks acceptable, but it needs a check on a real board.

The second problem is timing. The focus helper sends an appcontrol and then "wait 3000". The removal test waits 1000 ms after opening the options, 1000 ms before reading the message box, and 2000 ms before reading the toast. These numbers are guesses. I'd rather poll the view tree: a helper that calls the existing `Dump` until a predicate holds or a timeout passes, 60 seconds by default, and then returns the last dump. Returning the last dump, not throwing, keeps the following assertions meaningful. If the state never comes, `Assert.EndsWith("shown", box[0])` and the others fail with the real tree in front of them, not a bare timeout. A small `Showing` predicate checks that a line, once trimmed, starts with the type and name plus a space and contains " shown". The trailing space stops a prefix match on a longer name.

For the focus request, the right condition is that the window itself is shown, meaning the dump's first line is "Window shown", and that some `ContentItemView` line ends in " focused". The options list is ready when `ListOption 'buttonListOption'` is shown. The message box is ready when `PopupBottom 'EdenMessage'` is shown, and I can feed that dump straight into `Subtree`.

The toast is different. It shows for three seconds once the removal is done, so polling for it risks a race with its own hiding. The cleaner signal is the log line "message=Removed successfully.", which I can wait for through `WaitLogged` with a 60-second limit, and then take one dump. This should probably be the helper the file already uses for log waits, and its behaviour on timeout still needs a look. That way the toast assertions run soon after the toast appears.

Other tests share the device, so the same discipline applies elsewhere. The source-list tests rename HDMI 1 and never rename it back. They should read the edit name first and restore it in a finally block, so that later tests find the source list as the device has it.

What the tests should then pin down is unchanged: the message box text, the Remove and Cancel buttons, the box hidden after Remove, and the toast shown. The difference is that these now hold on a fresh device and at any device speed. A good check is to run the class once on a freshly reset device and once on a slow one, then confirm the reset count and the HDMI 1 name match their values from before the run.